The repository class no longer matches the shared helpers and the repository interface it implements, so the project fails to build or behaves inconsistently. The recursive group lookup, the default object type for log entries and the translation lookup signature all need to agree with the current shared definitions. Deleting a snippet group must still remove the group and every nested subgroup.

Three spots in this class lag behind the shared code. Deleting a group gathers its own id and all nested subgroup ids through SelectManyRecursive, passing two extra boolean flags (false, true) that the current helper probably no longer accepts. I will call it with just the GetSubGroups selector. Before that, I have to confirm that the helper's default behaviour still returns the starting group along with its descendants, as the comment "get self and all subitems" requires. If it does not, deleting a group would leave the group itself or part of its subtree behind.

WriteLogEntry defaults objectType to LogObjectType.NoObject, while the interface declaration is moving to LogObjectType.Unknown. In C#, optional parameter defaults come from the static type at the call site. If the two differ, a call through the interface and a call on the class write different object types. So both must use Unknown. The GetGlobalTranslationsAsync parameter names its tuple elements Key and LCID. I am dropping those names to a plain (string, int), probably so the tuple matches the interface, since differing element names cause trouble when implementing an interface member. The method body still needs a look: any use of .Key or .LCID there would have to become Item1 and Item2. Tests should check that deleting a nested group removes every level, and that a log entry written without an object type records Unknown, whether the call goes through the interface or the class.